The WebPDFLib interop assembly won't compile. `WebPDFCtrlClass` and the AxWebPDFLib wrapper refer to `WebPDFCtrl`, `PDFBookmarks` and `BatchSealInfo`, but nothing declares these types. We need those coclass-facing interface types to exist so the interop library and its ActiveX host build and can be used from .NET.

Today this file declares the enums and some interfaces but has no coclass-facing interfaces. `WebPDFCtrlClass` names `WebPDFCtrl` among the interfaces it implements, so every reference to `WebPDFCtrl`, `PDFBookmarks` or `BatchSealInfo` fails to resolve. The usual tlbimp pattern is a `[ComImport]` interface that carries the default interface's GUID and a `[CoClass]` pointing at the concrete class. Then `new WebPDFCtrl()` creates the COM object. I'll follow that pattern. `WebPDFCtrl` inherits `IWebPDFCtrl` and `_IWebPDFCtrlEvents_Event`, so events are reachable through it. `PDFBookmarks` inherits `IPDFBookmarks` and maps to `PDFBookmarksClass`. `BatchSealInfo` has no CoClass here, so for now it stays an empty plain interface.

This also depends on `_IWebPDFCtrlEvents_Event` being declared, and on the event provider implementing its events. The wrapper calls also use enum member names such as `SEAL_TS_NONE` and `SEAL_PAGE_UNIT_PIXEL`, and the `SealTSType` and `SealPageUnitType` declarations probably still need a look to confirm those names exist. A build check should pin down that the assembly compiles and that a `WebPDFCtrl` instance can be cast to both `IWebPDFCtrl` and the events interface. The GUIDs need checking against the type library.